The game controller is missing much of what the map, garage, UI and stats code expect from it. The list of all player cars is never filled. There is no way to travel between map dots, enter or leave the garage, claim a dot's bonus, open or close the map, or show a reward window. Upgrade kinds beyond torque, speed and fuel are not listed, and the current car's upgrade data, owned items and the "ads removed" purchase are not exposed. Those callers need this to work, and stats need garage, travel and map events, counted once per actual change.

Right now the controller implements IAllCarsProvider and declares AllCarControls with a private setter, but nothing assigns it, so it is probably null for every consumer. The upgrade-kind enum holds only Torque, Speed and Fuel. There is nothing that ties the map, the garage and the cameras together. Each caller would have to flip the garage object, the garage camera flag, the car camera's camEnabled and the game UI on its own, and report stats separately, and those pieces would drift apart.

I build the car list in Awake. I walk the serialized cars, skipping nulls and objects without a CarControl, and pick the current car. It is curCar's CarControl if that is set, otherwise the first active car in the list. Setting the current car goes through one helper. That helper keeps CurrentCar, curCar and a fresh CarData in step, so nothing can update one and forget the others. If no car is found, curCar becomes null and CarData is built from an empty name. That path needs to hold up when the cars array is empty or null. upgradePercentPlus is pushed into UpgradeExtensions only when it is above zero, so an unset inspector value leaves the default alone.

For place changes I use one method with a bool, SetPlace, instead of separate enter and exit methods. It toggles the garage object, sets the garage camera flag and the car camera's flag to opposite values, and switches the game UI. On entry it moves the current car to currentGarage when both exist. Stats fire only when the bool actually differs from the remembered _inGarage, because jumping from dot to dot calls SetPlace(false) repeatedly and must not report a garage leave each time. One caveat: _inGarage starts false while _curDot starts as "Garage". The first SetPlace(true) therefore reports a garage entry, which I accept.

JumpToDot wraps SetPlace in TravelStart and TravelEnd, passing the previous dot and the target. It updates _curDot only after both events, so each event carries the previous dot and the target. The map calls through the onJumpToDot and onGarage delegates rather than the methods directly. Awake points them at JumpToDot and at SetPlace(true), and they stay public so a tutorial or special scene can reroute them. Bonus remembers the dot in BonusDot and asks the UI to offer the bonus panel. MapActive hides the game UI while the map is open and reports map enter and leave. ShowRewardWindow forwards to the window manager's parameterised Show. Because the delegates use Action, the file needs the System namespace.

DisableNotActiveCars handles the garage car picker. The car just shown is the first active car that isn't current, or else the current car. Every car except that one, the current one and the passed object is deactivated, and the shown car then becomes current. If several cars are active at once, list order decides, which I'll note.

The new upgrade kinds go after Fuel so Torque, Speed and Fuel keep their existing values. The ads flag lives in PlayerPrefs as an int under its own key. Still to check: ITruckerStats needs GarageEnter/Leave, TravelStart/End and MapEnter/Leave, the UI needs EnableGameUI and TryToShowBonusPanel, and CamControl needs a settable camEnabled. Tests should pin these down. Repeated SetPlace(true) fires one garage entry. JumpToDot reports the right from and to dots and ends in the garage only for "Garage". MapActive pairs UI and stats. Awake copes with null cars. DisableNotActiveCars promotes the shown car and rebuilds its CarData.